The code that builds the T1135 foreign property XML relies on three helpers with names that say nothing: FP, DP and VP. Every category, from line 1 to line 7, sizes its record array with one of them and then fills it using the other two. The comments that explain why the count must match the writes also refer to these opaque names. This makes the rule hard to check and easy to break. I want the helpers and those comments to say plainly what they test and count, so that a reviewer can see the count and the writes agree. The generated XML must stay exactly the same.

For each of lines 1 through 7, the builder works the same way. It reads the line's attachment flag through IsChecked. It adds VP over the inline "Lx_3" slots to VP over the attachment table, which gives cc. If cc is nonzero, it allocates a record array of that size. It then writes each of the four inline slots that pass FP(column, n) || DP(column, "n"), using a shared index sc. Attachment rows with Gen == 1 follow. The first VP overload loops slots 1 to 4 and applies that same FP-or-DP test. The second returns 0 unless the attachment value is 1, and then counts the table's rows whose Gen is 1. FP checks that the slot's amount cell is nonzero. DP checks that the matching "_1_" name cell of the line is non-empty.

The correctness of all this depends on one thing. The counting helper and the write sites must use the same predicate, or the array either overflows or keeps null entries. The comment above line 1 already says so, but it says it in terms of FP, DP and VP. A reader has to open the helpers to learn that "FP" means the slot has an amount and "DP" means it has a name. Nothing about the bug-prone part of this code is visible where it matters. So the fix is to give the names meaning: SlotHasAmount, SlotHasName and WrittenCount. The comments that mention them get the same update.

The code itself suggests a larger alternative. The four near-identical if-statements per line could become a loop that calls one shared slot predicate, which both the count and the writes would use. That would enforce the invariant rather than document it. I am not doing that here. A pure rename is trivial to review and cannot change output, while restructuring seven categories at once can. The record builders MP, YP, XP, TP, WP, LP and GP are just as cryptic, but renaming them belongs in a separate step. I am also leaving the parameter lists alone. In the first counting overload, the attached and columns arguments do not appear to affect the result, and why they exist is unclear to me. Touching them would turn a rename into a behaviour question.

The overloads need some care. Both VP overloads get the same new name, WrittenCount. Their first parameters differ in type: a T1135Row in one, an int in the other. So overload resolution at every call site stays as it was. SlotHasName keeps its string slot argument, and SlotHasAmount keeps its int. The mixed types are odd, but changing them is out of scope.

The helpers are private yet called from this file. That probably means the same class is split across files, so the compiler will flag any call site I miss. I still want a project-wide search for FP, DP and VP, including comments elsewhere that might refer to them. There is also a comment about "the same strings VP was given", and it needs to read correctly after the rename.

A test should compare the generated XML for a fixed return before and after, and it should come out byte-for-byte identical. The inputs worth pinning are these: a slot with only a name, a slot with only an amount, and an empty slot that is skipped. For attachments, use a flag of 1 with rows whose Gen is 1, null or some other value. Also cover a category where cc is 0 and is omitted entirely. Finally, include the mixed case the comment describes, two inline slots plus three attachment rows filling indices 0 to 4 with no null left over.